Several unrelated classes in the project share the name SceneNode: an abstract drawing base that carries context, material style, palette, tag, mode and opacity; a separate abstract base that carries target, context point, offset, flags and scale; and a sealed record type. The collector that holds index lines and a mesh builder is also called TriangleCollector, which hides what it stores, and the tree node type TreeNode2 has an unclear name. Each type should get a distinct name that says what it is, so it is plain which type is meant. Behaviour must stay as it is.

Right now this drawing base, SceneNode, stores Opacity, Style (a Material4), Context, Palette, Tag and Mode. Each setter writes its value and then loops over Children, calling the same setter on each child. Elsewhere another abstract SceneNode stores Target, Context as an IPoint, Offset, Flags and Scale, with its own Update method, and a third, sealed SceneNode implements ISurfaceKeyAccessor. These types appear to live in the global namespace, since other code refers to them with a global:: prefix. So one name stands for three unrelated things, and it is probably unclear, or even ambiguous to the compiler, which one a subclass or a foreach over Children means. The collector type has a related problem: TriangleCollector holds a LinkedList of IndexLine2 plus a MeshBuilder, and its name gives no hint of that.

I could wrap each type in its own namespace, but nothing around them uses namespaces, and adding them would mean new usings across many files. Renaming is smaller and clearer. I'll call this base PaletteSceneNode, because the Palette2 field is what sets it apart. The target/offset/scale base becomes SourceSceneNode, the sealed record becomes StyleEntryRecord, TriangleCollector becomes IndexLineCollector, and TreeNode2 becomes PayloadTreeNode, after its Payload field. In this file the class name, the Children list type, the constructor, the Context field type, the SetContext parameter, and the loop variable in every setter all change together.

Other code has to follow. ToolpathGroup, SpatialQueryOperation and CurveApproximator now derive from SourceSceneNode. SetupRunner's loop over Children and PointFileReader's collector parameters need updating too. I still need to find every subclass of the drawing base and every caller of SetContext, so they pick up the new names. Nothing should change in behaviour. The comments about propagation stay accurate: opacity is passed down unchanged rather than multiplied, and a child added after a setter keeps its old value until the setter runs again.

The build is the main check, because any missed reference fails to compile. On top of that, I want a test that builds a parent with one child, calls SetOpacity, SetTag and SetMode, and asserts that the child got exactly the parent's values. It should then add a second child and confirm that this child does not receive them until the setter is called again. A lookup of type names across the assembly can also confirm that each renamed type name now resolves to only one class.